The general-settings list in the carceri module no longer matches the shared database list class. It refers to an application property that the list class does not expose under that name. It needs to build again, so settings keep loading from the database and new settings get created correctly.

The shared generic list class, now named MDB_DBClassList, keeps its application reference in m_Application. It exposes it through a property called EVTAFENApp. IM_ImpostazioniGenerali_List still assigns and reads MDBApp in two places. The first is its constructor, before Load_FromDB. The second is where setting a value for an unknown name builds a new IM_ImpostazioniGenerali. Probably MDBApp is now the name on the item classes, not on the list, so these references no longer resolve against the list.

I'll use EVTAFENApp in both places and leave the logic alone: the case-insensitive lookup by nome, then creating a new entry when none matches. The constructor still receives an MDBApplication. I should check that it assigns cleanly to the EVTAFENApplication-typed property, and that IM_ImpostazioniGenerali's constructor takes that reference. Other list subclasses probably need the same rename. A test should confirm that the list loads with the application set, and that setting a value for an unknown name yields an item bound to the same application.